In the point grid calculation, the code that counts columns per row and rows per column can crash when it is configured with a small minimum point count. It drops the largest and smallest row or column and then takes Max over what is left, and that list can be empty. It should never fail this way, whatever minimum is configured.

Right now the column count is only computed when validRows.Count >= minPointsInRow, and the row count only when validCols.Count >= minPointsInColumn. In both cases the code then removes the largest and the smallest entry and calls Max on the rest. That is fine when the minimum is 3 or more. The existing comments even say it has to stay at 3, but nothing enforces that. If minPointsInRow is 2 and exactly two rows exist, dropping the maximum row and the minimum row leaves nothing, and Max throws on an empty sequence. If there is a single row, maxRow and minRow are probably that same row, which also leaves an empty list.

I'll make each guard take Math.Max(3, configured minimum). That keeps the caller's stricter threshold and adds the floor of three that the trimming logic needs. The alternative is to check for an empty list right before calling Max. I don't want that, because it would quietly give a count based on one middle row at the edge. Instead, when the guard fails, the counts fall back to 0, as they already do today. Both the row path and the column path need the same fix. A test should set the minimum to 2, pass two or three rows (and the same for columns), and check that two gives 0 with no exception while three gives a real count.